Property setters across the view models all pass an explicit trailing null to SetValue. The value means "no extra callback when the property changes." The repetition is noise. It also led one class to carry a doc comment explaining it. Setters should read as a plain store-and-notify of the value, with the same change-notification behaviour as today, across every view model.

Every property setter here, including OptionalStock, MarketChart, OptionTBoard, ComprehensiveRank, F10Plugin, MarketMenus and SelectedMenu, calls SetValue with the property expression, the value, and a literal null. One of the other view models documents that null as meaning no extra callback on change. So the argument carries no information at these call sites. I want to call SetValue with just the expression and the value.

This only works if the base class offers a two-argument SetValue, either an overload or an optional callback parameter defaulting to null, that behaves exactly like passing null. I still need to check that. If one is missing, adding it in the base is better than keeping null at dozens of call sites. Callers that do pass a real callback must keep working unchanged. The change also touches the explicit generic form, base.SetValue<T>, in the basket view models. The guarded setter on StockCodeKey keeps its inequality check. The HtmlPath comment about null becomes obsolete, so I drop it. A test should set each affected property and assert that PropertyChanged fires once with the right name and that the getter returns the new value.